The list-maker app can burn a list only synchronously, so the host or a test stalls until the burn finishes. I want to be able to start a burn in the background and be told about its progress and its completion through callbacks, the way Media Center expects.

Right now the base list-maker class has a method that burns the items in the list, and it blocks the caller until it is done. Media Center, and the new test host that plays its part, call Launch with the list, a ProgressChangedEventHandler and a CompletionEventHandler. They then wait on the completion callback, with a timeout in the test. So I need an entry point that returns at once and does the work on a worker thread. I'll store the list and both delegates in fields (_lml, _pce, _ce). Then I'll start a Thread on ProcessList, which reads those fields. Keeping the call virtual lets subclasses such as the disc writer override it. Running ProcessList on a thread is simpler than wiring the work into another async pattern.

Before I rely on this, I still need to check how ProcessList uses these fields, and that it reports progress and then always calls completion, carrying any exception in the CompletionEventArgs. Otherwise the host waits until its timeout. If Launch is called twice, the second call overwrites the fields while the first thread may still be running. The test should pin down that a data-DVD burn completes without failure, that the last progress reported is 1.0, and that the file lands on the disc.